The expired-trial behaviour of TelteVel is tested in a standalone test here, while a separate test covers the same expired state for TelteVelArc and VADimSheet. The standalone test repeats that setup, starts its own host run, and does not make sure the data folder exists first. I want one test that checks all three commands: each prints the expiry notice and fails. TelteVel's notice should also carry the machine code and never reach the dimensioning-mode menu.

Right now ExpiredTrialEndsTelteVel puts the trial into an expired state and runs Host.Run with only "TelteVel". It restores the previous state in a finally block. It then checks the output for "试用期已结束", a line with the XXXX-XXXX-XXXX-XXXX machine code, "Result: Failure" and the absence of "标注方式". The test in the other file, ExpiredTrialStopsArcAndSheetWhileOtherCommandsRun, already sets up the same expired state for several commands in one host run and splits the output per command with Segment. So this test duplicates its setup and pays for a second host launch. It also writes the file without creating its directory first, which the other test does, so on a clean machine it would probably throw before it asserts anything.

I'll delete the test here and drop the now-unused System.IO import. In the other file I'll add "TelteVel" to that run and to the loop that checks the full notice "TelteVel 15天试用期已结束，标注命令已停用。" and "Result: Failure". The machine-code pattern and the "标注方式" check go on Segment(o, "TelteVel") only, so they cannot match another command's output. I'll rename the test and update its comment to say it covers TelteVel, TelteVelArc and VADimSheet. That one test then pins down that all three fail with the notice and that TelteVelRKind and 构件样式记忆查看 still run normally.